Two model instances with identical extension data (the extra JSON properties kept in AdditionalProperties) never compare equal today, and their hash codes differ. Equality and hashing should treat identical extra properties as equal, so these models work correctly in comparisons, dictionaries and sets.

Equals currently ends with this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so it only holds when both sides share the same object or both are null. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably the default identity hash of the dictionary. So two objects deserialized from the same JSON differ whenever they carry extra fields. Comments in sibling models say that reading AdditionalProperties may convert and cache the extension data. The stable thing to compare is therefore the underlying _jsonExtensionData. JToken.DeepEquals on that field gives structural equality. JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. I keep the existing AdditionalProperties != null guard in GetHashCode.

The same fix applies to every model that uses this pattern, so the sibling models change the same way. I still need to check how DeepEquals and the comparer's GetHashCode handle a null _jsonExtensionData on one or both sides. I also need to confirm whether the guard can pass while the field is null. A test should deserialize two instances from JSON with identical extra properties and assert that Equals is true and the hash codes match. It should also assert that differing extra values make Equals false.